Two vanara attacks don't play out in the headless test run. Claw monkeys strike without charging in at the hero. The spearman throws his spears into the sky, but they never come down on the hero. The tests should check both: that a claw monkey is charging when its blow lands, and that a falling spear actually hurts the hero.

In the host, MonkeyMelee's "Attack" clip carries no Charge event. So the claw monkey never enters EnemyState.Charge during its first attack and lands its blow from wherever it stands. I'm adding a Charge event at .2 to that clip, before the attack sound at .45. In EachVanaraGoesAtTheHeroHurtsHimAndDies I'll then assert, for both "MonkeyClaw" and "MonkeyClawChamp", that once Hurts(8f) succeeds the enemy's state is Charge. "Attack2" stays as it is.

For the spear, MonkeySpear's upward check is the raycast on layerMask 2. It passes `_shoot + Vector3.up * 5f` as the direction. That is a point, not a direction, so the ray probably tilts off vertical and misses any cover overhead. I'll pass `Vector3.up * 5f` alone. The host's test room also has nothing above it on TransparentFX, so even a true vertical ray finds nothing. I'll add a "Cover" box at the walls' top on that layer. With both in place, a spot that sees cover overhead becomes one a spear can fall on. The spearman test keeps waiting for "SpearUp" to appear, then asserts Hurts(4f), so a thrown spear that never lands fails the test.